The host cannot open the AR_11 (Doppler ambulance), AR_12 (sound levels) and AR_14 (hurricane) scenes. Their keys are missing from the scene table, and the sounds they play are missing from the list. The scenes should build and play their audio so they can be run and checked.

Right now `Host` lists only three sounds: "点击", "提示" and "游戏胜利". Its `Scenes` dictionary is empty. So nothing under the AR_11, AR_12 or AR_14 keys can be built, and any audio key those controllers ask for would not be among the registered sounds. The builders `AR_11Scene.Build`, `AR_12Scene.Build` and `AR_14Scene.Build` each set up their canvas and controller. What is still missing is the registration in this file. I want a plain name-to-`Action` entry per scene, matching how the table is already shaped, rather than anything reflective or discovered at runtime.

For sounds, I append the keys each scene needs, grouped by scene with a comment naming it. AR_11 needs the two ambulance pitches. AR_12 needs wind in leaves, cicadas, car acceleration, car horn and the man's "哇哦". AR_14 needs "风声", which its builder assigns to the looping `windSound` `AudioPlayer`. The AR_11 and AR_12 keys are probably played from inside their controllers, so I should check that each spelling matches what the controller asks for. Missing audio assets also need a look. A test should build each registered scene and confirm that every sound key it uses is in `Sounds`.